In the turntable settings dialog, pressing Cancel before any Apply or save does not roll the edits back. The turntable keeps the changed values, for example a new base address. The first Cancel should restore the setup that was in place when the dialog opened, just as later Cancels restore the last saved setup.

Turntable_Props keeps undoConfig as the snapshot it uses to undo cancelled edits. Today the first snapshot is only taken in LoadFromTELNOTEC, and only when undoConfig is empty. The comment there says that on the first load nothing is restored, because there is no undo point yet. The dialog edits CommandStation.Instance.tt directly through the binding source, so edits land on the live object right away. If the user cancels before any earlier snapshot exists, the edits probably just stay. I will take the snapshot in the constructor from tt.ToString(), right after the object is bound. That way every session has an undo point. I keep the empty check in LoadFromTELNOTEC as a fallback and change its comment, and I update the class summary to match.

The test needs to show two things. Editing BaseAddress to 305 writes through to cs.tt.TurnoutBaseAddres before Cancel. Clicking Cancel on a freshly opened Profi_5000 dialog with no prior Apply then brings the value back to 200. I put this case first so no earlier Apply can mask the bug.